The code that builds packets for the second protocol wraps slaveID in an explicit int cast before turning it into bytes. The cast does nothing and misleads readers into thinking a width conversion matters. Drop it while keeping every packet byte-for-byte identical.

In both packet builders, the one that fills sendCommandPackage and the one that fills sendData, I call BitConverter.GetBytes((int)slaveID) and then read only byte_slaveID[0]. The comment says a slave ID of 258 goes out as 0x02, so slaveID probably already holds int values and the cast picks the overload it would pick anyway. I still need to confirm slaveID's declared type. If it were an enum, dropping the cast would not compile. If it is another integral type, a different overload would be chosen. Because only index 0 is used on a little-endian machine, that index is still the lowest byte, so the output would be the same either way.

This is the same cleanup as the one running through the other communication classes, which drops casts like (short), (Int16) and (UInt32) around GetBytes arguments. I am not rewriting this to take the low byte directly, because that is a behaviour-level change and outside this scope. A test should build both packets with slaveID 258 and check three things: the first byte is 0x02, the second byte is FunNum, and the packet length is SendDataBufPt + 5.